The XML loading helpers in LoadSave use opaque names. Their string parameter is called `j`, and the pattern loader's caught exception is `e3`. Their callers read the file into variables named `Root` or `root`. Nothing says that these hold the raw XML text. The loaders should read clearly so maintainers can follow the load path without guessing. Behaviour must stay exactly as it is.

At present `deSerializeXMLToLoadedData(string j)` builds an XmlReader with DTD processing prohibited and a null resolver. It deserializes into `fileLoadSave_TopLevel`, and on any exception it logs "SW Catch:" plus the message and returns null. `deSerializeXMLToInstrumentBank(string j)` does the same for `fileLoadSave_TopLevelInstrument` but lets exceptions reach the caller. The name `j` says nothing about its content, and `e3` suggests there are other catch variables nearby when there are not. I'll rename the parameter to `xml` and the exception to `e`. The reader settings, the log prefix, the null return and the throw-versus-catch difference all stay as they are.

Parameter renames are invisible to positional callers, so nothing forces the callers to change. Still, the preset instrument loader reads into `Root` and the pattern loader into `root`, and both are the file's text, not an XML root node. I'll rename both to `xmlText` so the call sites match. It is worth checking whether anything calls these methods with named arguments (`j:`), since that would break compilation. A search for such uses should settle it. While I'm tidying names, the other cryptic locals I'm touching (`wp`, `delta2`, `ems`) and `jConsole.WriteLine`'s `j` parameter get descriptive names too. No behavioural test is needed. Existing load paths should still parse valid XML, and the pattern loader should still return null on malformed input while the instrument loader throws.